The event that moves an object fails badly on unexpected scene setups. If the parent has no children, or the target lookup finds nothing, it throws instead of logging a clear error. When no EntityController is found, the NavMeshAgent can stay disabled. It should log and leave the object usable.

In Event_MoveObject, the code calls parentObject.GetChild(0) and only afterwards checks tmpChild against null. Unity's GetChild throws when the index is out of range, so with zero children that null check never runs and the "parentObject 没有孩子物体" error is never logged. I'll guard with childCount > 0 and yield null otherwise, so the existing check and log do their job. In the else branch, result.GetComponent is called on result without checking it. A null result should take the existing "not find EntityController" path rather than throwing, so I'll only fetch the component when result is not null.

In the branch that logs the missing EntityController and returns early, the NavMeshAgent nav has probably been disabled earlier in the method to allow repositioning. That needs confirming in the full method. Returning without re-enabling it leaves the object stuck, so I'll set nav.enabled back to true before returning, guarded against a null nav. Tests should cover an empty parent, a null result, and a target without a controller, and check that nav ends up enabled.